When a movie is exported across several scenes, sounds and animated properties in every scene after the first are mistimed or missing. The animation time each scene sees should start from zero, and sound tracking should begin fresh in each new scene, so that exported output matches playback.

The export loop walks through the scenes in MyMovie. For each scene it sets MyScene, resets SceneFrame to 0, and calls MoveToScene. Then, for each frame, it calls Animate with ElapsedTime. ElapsedTime is probably measured from the start of the whole export, while Animate reads CurrentScene's items and so expects time relative to that scene. I'll pass ElapsedTime - StartFrame instead. StartFrame presumably marks where the current scene begins, but I still need to check that it is set per scene and is in the same units as ElapsedTime. LastSoundFrame also carries over from the previous scene. That probably suppresses or skews sound triggers in later scenes, so I'll reset it to -1 next to the SceneFrame reset. The -1 value makes frame 0 count as new.

I could have added an offset inside Animate, but the caller already knows the scene boundary, so correcting the argument at the call keeps Animate scene-local. A test should export two scenes with a sound on each first frame. It should assert that the second scene's sound fires at that scene's start, and that animated properties there match the values they have when that scene is played alone.